On the MD302 standby instrument, the flap-extension speed, best-angle-of-climb speed and best-rate-of-climb speed all show the aircraft's vmo value instead of their own configured values. As a result, the white flap band on the airspeed tape ends at the wrong speed, and the vx and vy references are wrong. Each should come from its own configuration setting.

Right now the handle setup fetches vnoState, vneState and bestglideState from their matching keys under "aircraft/0/configuration/". But vfeState, vxState and vyState are all fetched from "aircraft/0/configuration/vmo". A comment next to them even records that they come from the vmo key. So all three hold the maximum operating speed. On the air-data page, vfe sets the top of the white band drawn in RenderAirspeed, which means that band stretches up to vmo. I want each of them to use its own key, "vfe", "vx" and "vy", following the same pattern as the neighbouring handles, and I'll rewrite the comment to match. I'd rather do that than keep one shared handle with per-speed adjustments, because nothing here suggests those speeds can be derived from vmo.

I still need to confirm that the aircraft configuration actually publishes the vfe, vx and vy keys. If it doesn't, the handles could come back empty or zero, and I need to check how RenderAirspeed handles a zero vfe. A test should set different values for vmo, vfe, vx and vy, then check that each state reads its own value and that the white band ends at vfe.